The soft motion light axis page still refers to the device object interface under the old `_3S.ElreVia` namespace. The platform assemblies now expose these types as `PELTELOR.ElreVia`. This page must compile against them and keep reloading when its parent device changes.

In the constructor, this page registers with the MvvmLight `Messenger.Default` for `IDeviceObject` messages keyed on `MESSENGER_OBJECT_MODIFIED` plus the parent device's GUID. `OnObjectModified` takes the same interface and handles it only while `IsLoaded`. Both references fully qualify the type as `_3S.ElreVia.DeviceObject.IDeviceObject`. That namespace is being renamed to `PELTELOR.ElreVia` throughout the project, so these references will stop resolving.

The fix is mechanical. I switch both qualified names to `PELTELOR.ElreVia.DeviceObject.IDeviceObject`. I keep the full qualification rather than adding a using, to match the existing style of this file. The registration type and the handler parameter must change together. Messenger dispatch depends on the generic type matching what senders send, so the senders must also move to the new namespace. That probably happens elsewhere in the rename and still needs a check.

A test should confirm that sending an `IDeviceObject` message on the parent GUID token still reaches `OnObjectModified` while the page is loaded.